The sample camera clip generator hardcodes 30 frames per second when it counts frames and computes each frame's time. The writer itself is configured with `Fps`. If `Fps` ever differs from 30, the clip's length and animation timing drift. Frame count and timing should follow the configured rate.

The writer is created with `new VideoWriterSettings(1280, 720, Fps, ...)`, but the frame loop assumes 30 fps in two places. The count is `Math.Round(duration * 30)`, and each frame's time is `index / 30.0`. While `Fps` happens to be 30 these agree, but they are two independent copies of the same fact. If someone changes `Fps`, the encoder stamps frames at the new rate while the loop still produces `duration * 30` frames. The bob animation, driven by `time`, would then advance at the wrong speed, and the clip would not last `duration` seconds.

I'll derive both values from `Fps`. For the time I cast to double so integer division doesn't truncate it to whole seconds. That keeps the `Math.Sin(time * 2.2)` motion smooth.

The comment about 285 frames at 30 fps is still true for the current value. A test should check that the generated clip's frame count equals `round(duration * Fps)`.